The SecondaryAddress.Bytes property packs all of its work onto one line, tracking an offset by hand, and is hard to read and check against the documented layout. I want it to read as plainly as the layout it builds, with the same bytes out, as part of a wider cleanup of unused leftovers and unclear names.

Today Bytes calls Bcd(Id), allocates an array of 4 plus the BCD length, copies the BCD bytes in with a moving offset, then writes the manufacturer low byte, the high byte, Version and Medium. That is correct, but a reader has to trace the offset to see it matches the doc comment: four BCD bytes lowest pair first, then manufacturer low, high, version, medium. A collection expression that spreads Bcd(Id) and lists the four trailing bytes states that order directly. No offset or size can drift, and the array length follows from its contents.

Behaviour should not change. Bcd still throws FormatException for anything that is not exactly eight decimal digits, and that should still propagate from Bytes. The scan loop passes current.Bytes to Frames.Long, but current there is a SelectionMask, not a SecondaryAddress. A test should pin "12345678" with a known Manufacturer, Version and Medium to 78 56 34 12, then the manufacturer's low and high bytes, version and medium, eight bytes in all, and check that a bad Id still throws.